Every connection class still casts what comes back from the database collections, such as `(Section)mDatabase.Sections.DefaultHssRect` or `(Weld)mDatabase.Welds[Weld]`, before reading a name or assigning to a joint. Now that the collections return typed objects, these casts are noise, and they also hide type mistakes from the compiler. Remove them across the connection design projects so defaults and joint data read the typed values directly.

The defaults in this constructor fill BeamSection, SupportSection, the three material names and Weld by casting the database defaults. Examples are `((Section)mDatabase.Sections.DefaultHssRect).Name`, `((Material)mDatabase.Materials.DefaultSteel).Name` and `((Weld)mDatabase.Welds.Default).Name`. The AssingData methods in the other connection classes cast indexer results the same way before putting them on the joint. The collections probably hand back strongly typed Section, Material, Weld and Bolt objects now, so every cast is redundant. If one ever pointed at the wrong type, it would still compile and only fail at run time. I want to drop the casts rather than add helper accessors or keep the casts "for safety". Going straight to `.Name` or to the indexer lets the compiler check the types. That only holds if the `Default*` properties and indexers really are typed, so I still need to confirm that in the database classes.

Runtime behaviour stays the same. The millimetre defaults parsed from persistence strings are untouched, and so is the rest of the constructor. The same edit has to go into the ENConnectionDesign, GBConnectionDesign, ASConnectionDesign and AISCConnectionDesign connection classes and any others that cast these lookups. A build with no errors is the main check. A small test should also confirm that a new connection's BeamSection, BeamMaterial and Weld equal the names of the database defaults.